The instructions page breaks when it is used for the plain text help, which has no keyboard or touch control buttons. Setup expects both buttons to be assigned and fails on the missing ones. It should work whether or not the control buttons exist, so the same page can serve the text help and the controls help.

In setup, when ButtonSource.instance exists, IntructionsPage assigns soundOnClick to KeyboardBtn and TouchBtn with no null checks. The existing comment says as much: both buttons have to be assigned whenever ButtonSource exists. DisableButtons has the same problem. Based on CONTROLLER.controlPageKeyOrTouch being "keyboard" or "touch", it sets controlIsEnabled to false on the matching button without checking that the button is there. On a text-only help page these fields are probably unassigned, so either path throws. The setup code just above already wraps the TouchBtn wiring (Data = 1, SetValueChangedDelegate) in some guard.

I'll guard each button separately instead of skipping the whole sound block. That way a page with only one of the buttons still gets sound on the one it has. In DisableButtons I'll fold the null check into each branch condition. Then a missing keyboard button with mode "keyboard" falls through to the "touch" branch, which only runs when the mode is "touch", so nothing wrong gets disabled. I'll also replace the old comment. ControlPage has the same pattern with a third MouseBtn, so it needs the same guards. A test should load the page with neither button assigned, in both modes and with ButtonSource present, and expect no exception. It should also check that a page with both buttons still gets sounds and disables the current mode's button.